The level-end test picks "the" level gate with FindObjectOfType<LevelGate>. Story maps are about to hold more than one gate: change-area doors and their exit gates sit near the start point. The test could then hand the player the wrong gate, and the win panel would never show. It should always trigger the finish gate.

Right now Job12LevelEndTests sends OnTriggerEnter2D to the player with the collider of whatever LevelGate Object.FindObjectOfType returns first. That only works while the finish gate is the only LevelGate in the scene. The map builder is about to place a "Door" and a "DoorExit" in levels whose missions include a Discovery, and it caches a ChangeAreaGate prefab. If those doors are LevelGates, as seems likely, the lookup becomes order-dependent. Touching a door would move the hero instead of ending the level, and the assertion on GameWinPanel would fail.

So I'll use FindObjectsOfType<LevelGate>() and pick the one whose Type is GateType.Finish. That selects by meaning, not by scene order, and needs a System.Linq import. Job08PlayALevelTests makes the same fix. The test should still assert that the win panel is active after a second. First() will throw if no finish gate exists, which is a clear failure to get.